When a Snakes & Ladders dice roll finishes a board, nothing covers what the player sees and gets for it. The room sends the board's coin reward, the next board's state, the pin move and the dice result all together. The player should then see the board-coins prize screen with the right amount, for example 2,000. The balance should stay the same until they tap OK, then go up by exactly that amount, and the board-finished event should fire. Without a check for this, the payout can be shown wrongly, paid early or paid twice, and no one would notice.

The slot's test class already covers the dice shadow view, the pin movement and other prize cells, such as free spins taken on their route. It has no case for a roll that ends a board. In that case the server pushes a chips.collecting.update.SnakesLadders message on "messaging" with a poolRewards entry of snl_board_coins and amount "2000". In the same beat the bus publishes SlotSnakeBoardStateUpdated for board 2 at pin 0, SlotSnakePinPositionUpdated from 3 to 8 over a ladder, and SlotSnakeDicesUpdated totalling 5. The ordering is what matters. The new board state arrives before the pin animation has finished on the old board, so the reward has to be held until it can be shown.

I want a scenario test written in the style of the file's existing tests. It enters the slot, sets the real balance to 1000 through IBalanceProvider and waits for SlotSnakeDicesShadowView. It then subscribes to SlotSnakeBoardFinished so the event goes into the shared events collection. I drive everything through the bus and the fake server rather than calling the feature's internals. That way the test exercises the real path: the pool reward message, then the view, then the balance change.

The test should fix three things. First, SlotSnakeRewardBoardCoinsView appears with txt_coins reading "2,000", formatted with a thousands separator. Second, the balance is still 1000 while the view is open, so the coins are not credited before they are shown. Third, after OkBtn is tapped, SlotSnakeBoardFinished arrives and the balance is exactly 3000. Exactly 3000, not merely more than 1000, is what catches a double credit from both the pool reward and the board-finished path.

Waiting for the event uses a loop that takes from events with a ten-second timeout until it sees SlotSnakeBoardFinished. That skips whatever unrelated events come before it and still fails cleanly if the event never arrives. If the feature does not currently hold the coins back, or does not show this view during the roll, this test will expose it. Any fix would then belong in the feature itself, which probably needs a look alongside this test.